The investing deposit button should read "Withdraw" while money is invested and "Deposit" otherwise. When its label is inactive at refresh time, for example while its view is hidden, the label is skipped or the refresh fails, so players can see the wrong action.

The refresh picks the deposit button's label with GetComponentInChildren<TextMeshProUGUI>() and then sets its text to Language.Get("Invest_Withdraw") or Language.Get("Invest_Deposit"), depending on _investing.Invested. That overload only searches active objects. If the label, or the whole button, is inactive when Invested flips, the lookup probably returns null and throws, or the text is never set, and the old label shows once the view opens. The grid's purchase button writes "Grid_Remove" the same way, so it gets the same fix.

I'll pass includeInactive: true instead of adding a serialized label field like buttonTitleText, because that would mean rewiring prefabs. One risk remains: if the button has more than one TMP child, including inactive ones could return a different child first. I still need to check both hierarchies. A test should toggle investing while the button is hidden, open the view, and check that the label reads "Withdraw".